The project is being reorganized, and a `Math` name probably now sits inside the `MiningGame` namespace. Once it does, the player code's bare `Math.Sign` calls stop reaching the framework's sign function and no longer compile. The player must keep behaving as before: facing toward the cursor while breaking or placing blocks, and being pushed out of solid shapes on both axes, with the grounded rule left alone.

The player class uses a bare `Math.Sign` in five places. Two of them set `dir` from the cursor's horizontal offset, one in the break path and one in the place path. The other three sit in the collision handlers: the X handler passes `Math.Sign(_velocity.X)` to `DistanceCollision` and pushes the player back by `-Math.Sign(_velocity.X) * distance`, and the Y handler takes `sign` from `_velocity.Y`. Inside `namespace MiningGame`, a bare `Math` resolves to the closest declaration in scope first. If the reorganization puts a `Math` namespace or type under `MiningGame`, and the matching `System.Math.Floor/Min/Max` edits in the tile map file suggest it does, these calls bind to the wrong thing or fail outright.

I'll fully qualify each call as `System.Math.Sign`. Renaming the new project name would ripple through the other files. A `using Math = System.Math;` alias would clash with that name in this scope. Full qualification matches what the map file does and leaves the meaning plain. Behaviour must stay identical, including zero velocity, where the sign is 0 and the push-out does nothing. I still need to search the rest of the project for other unqualified `Math.` uses. A test should check that X collisions at positive, negative and zero velocity move the player by the same amounts as before. It should also check that `dir` still points toward the cursor.